Fabryka.GetConn numbers programs differently from Get.Fabryka and Zamowienia.Fabryka. Today 2 gives WFMAG and 3 gives nexo, the reverse of those factories, so a shop's program number can open the wrong ERP connection. Navireo cannot be reached at all. GetConn should follow the same numbering, and 6 should give Navireo.

Right now GetConn maps 2 to WFMAG, 3 to Nexo and 4 to A2C, and any other number falls back to SubiektGT. Its summary says the numbering follows the shops' applications and Get.Fabryka, but the other factories use 2 for nexo, 3 for WFMAG and 6 for Navireo. So the same program number gives different ERPs depending on which factory is asked. I'll swap cases 2 and 3 and add case 6 returning Connection.Navireo. I'll leave the SubiektGT default alone so 1 and unknown numbers behave as before, and correct the summary to match. Whatever stores or compares these numbers elsewhere probably needs a look, in case it relied on the old order.

The existing test in mellaZo.Tests.Lorme should pin down the new mapping. It should check that 1 gives SubiektGT, 2 gives Nexo, 3 gives WFMAG, 4 gives the A2C connection (checked by full type name) and 6 gives Navireo.